Under Mono, the progress form sometimes never closes. When the work ends, Close is asked for, but the form stays up while another modal dialog of the caller holds focus, and the caller hangs. The form should close reliably and give its owner back input.

A close request posted from another thread can be lost under Mono. So the form runs a WinForms timer that calls f.Close() once closeRequest == f, and the waiting thread blocks until form_Closing lets the form close. The trouble is that Mono's Close does nothing while a different modal form is the active one, and the window manager may have left the focus on the caller's dialog. The timer then keeps ticking every 100 ms with no effect, and the thread waiting on the form never wakes. For a modal form, setting DialogResult closes it no matter which form is active, and it also enables the owner again.

I'll set DialogResult.Cancel in the tick before calling Close. I keep Close as well for the case where the form is not shown modally. I still need to check that form_Closing allows the close once the request is set, and that callers don't treat Cancel as the user aborting.

There is a related hang in the section tree refresh. Clearing an expanded tree under Mono scrolls the window and waits for an X event that the progress dialog's thread may take first. So the Nodes.Clear() call moves inside BeginUpdate. A test should open the progress form over another modal dialog that has focus, request a close, and check that the form closes and the owner is usable again.